The check that reports whether a plugin's action is running returns a stale answer. After the first call, it keeps giving the same result, no matter whether VCAdmin is present or what the action is doing now. Every call should reflect the current state, because callers rely on it to decide what to do.

Right now WcfAction keeps a static nullable bool, _isActionRunning. The first time the non-local branch runs, it checks IsProcessExistsInActiveSession("VCAdmin") == 1. If that passes, it repairs a broken proxy and asks _proxy.IsActionRunning(pluginName). Whatever result comes out, including the default when VCAdmin isn't found, is then stored in the cache, and every later call returns it. The cache has a single value shared across all plugin names, and nothing ever resets it. So a "false" from before VCAdmin started, or from a different plugin, sticks for the life of the process.

I'm dropping the cache entirely rather than making it per-plugin or adding expiry. The underlying state changes constantly, so any cache would be wrong, and the proxy call is the real source of truth. The proxy repair stays as it is: abort the faulted proxy, then recreate it. This probably matches the Abort-before-recreate pattern used elsewhere in the project. Tests should pin down that successive calls see state changes, that different plugin names get independent answers, and that a VCAdmin absent on one call but present on the next is picked up.